The generated protobuf reader for PlayerGeneralInfo repeats the same three-line block in every field branch, in the unknown-field path and again before returning: declare a temporary, register it with ProtoReader.NoteObject, then copy it into instance. Each copy also reuses the same local name, which makes the method long and hard to compare against the other Read methods in ProtoSerializer. Please tighten this lazy-creation step so each occurrence is a single statement. Deserialization behaviour, including object registration with the reader and the returned value, must stay exactly the same.

Right now the PlayerGeneralInfo Read method in ProtoSerializer creates the instance lazily. Every branch that handles a field first checks whether instance is null. If it is, the branch builds a new PlayerGeneralInfo in a local named playerGeneralInfo, calls ProtoReader.NoteObject with that local and source, and then assigns it to instance. Only after that does the branch read the value: a string through ReadString with a null check, an int for rank, throphies, level, clanBadge, prestigePoints and playerId, or a long for clanId. The same block appears again before AppendExtensionData for unrecognised fields, and once more after the loop, so the method always returns a non-null object.

Nothing is broken. The cost is noise. The same three lines appear fifteen times, each declaring its own playerGeneralInfo temporary that exists only to be passed on and then copied. That bulk hides what actually differs between branches, which is the read call and the field it targets. It also makes this method harder to compare with the sibling readers being tidied in the same way, such as BuyReply, QualityLevelMsg, ShopAdditionalItemsMessage and the generic T version.

My plan is to fold each block into one statement that assigns the new object to instance inside the argument to NoteObject. An assignment expression evaluates to the assigned value, so NoteObject receives the same fresh reference as before. The null guard stays around each occurrence, so an object is still created only when none exists yet. I considered pulling the check into a small helper method instead. I am not doing that because it would add a new member to a partial class shared by many files. The in-place form matches what the neighbouring readers are getting, and it keeps every branch self-contained.

There is one ordering detail to check. Before, instance was assigned after NoteObject returned. Now it is assigned just before the call, while the argument is evaluated. That matters only if NoteObject throws. In that case instance would already hold the new object, but the exception still leaves the method, so the caller probably sees no difference. If instance is passed by reference anywhere, that deserves a look. The types match exactly, since both the declared local and instance are PlayerGeneralInfo, so no cast appears or disappears. The value reads, the string null checks and the field assignments are untouched, as is the final return.

Besides this method, the other Read methods across the ProtoSerializer partial files follow the same template and should be converted consistently. That includes the fully qualified cases such as the one calling global::ProtoBuf.ProtoReader.NoteObject, where the qualifier has to be kept as written. Once the temporaries are gone, I should also make sure no branch still declares a local that nothing uses.

A test should pin down behaviour that must not move. Deserializing an empty message should give back a non-null PlayerGeneralInfo. A message carrying one of the int fields, for example rank or playerId, should produce an object with only that field set. A message with an unknown field tag should still keep it as extension data. It would also help to confirm that the object handed to NoteObject is the same reference the method returns, so that reference tracking in the reader keeps working.